The cheat that adds every item and pet saves them, but the customization screen does not show them until it is reopened. They should appear in the open tab right away, with the assets they need loaded first, so they can be clicked and equipped immediately.

CheatAddAllItemsAndPets adds each item and pet through playerDataController and saves both, but it never refreshes the UI. ReloadActiveTab exists and switches on activeTab to rebuild the current list. Calling it alone is not enough, though. The new items probably need assets that were never loaded, because LoadRequiredAssets(currentCharacterData) only runs when the screen opens. So I make ReloadActiveTab start a coroutine. It sets isLoading, yields on LoadRequiredAssets as the screen opening does, clears isLoading, and only then runs the existing switch. The cheat then calls ReloadActiveTab at its end.

I use isLoading rather than a separate guard because it already blocks clicks. That covers the window during the load, when the list would otherwise reference unloaded assets. Other callers of ReloadActiveTab now rebuild asynchronously, one frame or more later, so they still need a look. The test should run until isLoading clears, click headgear HG0001, and check that slot 5 holds santa_hat_slot.